The smoothed rate-of-change indicator (TASROC) averages its summed price changes over the wrong count. It divides by lookBack minus length instead of lookBack, which inflates values. When lookBack equals length it divides by zero and yields infinity or NaN. The result should be the true mean over lookBack changes.

Right now the loop sums percentage changes between consecutive bars' Close values into total. The result is then total / (lookBack - length), and the comment beside it even admits the oddity: changes summing to 12 with lookBack 5 and length 2 give 4. If lookBack equals length, the double division yields infinity or NaN, and that value lands in the TAIndicator. The result should be the mean over lookBack changes, so the correct mean is total / lookBack. With the same example that gives 2.4. I'm dividing by lookBack directly rather than guarding the lookBack == length case, because the subtraction itself is the bug, not just its zero case. I'll rewrite the comment to describe the new divisor.

The loop bounds are not visible here, so I should confirm it really sums exactly lookBack changes. lookBack of zero would still divide by zero, so I need to check whether callers validate it. A test should assert the 12 / 5 = 2.4 case and a finite result when lookBack equals length.